The exam client's main form has a Load handler named FmZone_Load, which no longer matches the form's name. The handler should carry the form's current name, so the naming stays consistent and readers are not misled. Load behaviour must not change.

Right now FmZone_Load runs when the form loads: it calls BindStudentInfo and then ShowModul(new FmExamList(), pnlExamList). It is wired up in the designer-style initialization code with this.Load += new EventHandler(this.FmZone_Load). The handler's name still says "Zone". The form it belongs to is probably named FmSpace now, so the method name reads as a leftover. This is a plain rename. The method body stays as it is.

Both places have to change together: the method declaration and the Load subscription in the initialization code. If only one changes, the build breaks. There are two other ways to do this, keeping a forwarding method or subscribing with a lambda, but both add clutter for no gain. Because the handler is private, other callers are unlikely, but I should still search the project for any other reference to FmZone_Load, including partial designer files. To check, I build and open the form, and confirm the student info binds and the exam list appears in pnlExamList as before.